Two login bugs. In the world build, choosing the region 其他 sends the player back to the region picker instead of on to the login buttons. A phone player who sets a name on first start must enter the SMS code again next launch instead of logging straight in.

In GameLoginIn the region prompt opens in a world build whenever CurCountryCode is null or empty. Picking 其他 probably stores an empty code, so that choice is never treated as made and the picker keeps coming back. I want an empty string to count as a real answer, so I'll test for null only. The catch is that anything that clears the region has to set it to null rather than "". The test therefore resets CurCountryCode to null in its cleanup, and it checks that the guest button appears and that GetIpByType resolves for that region.

For the rename path, the name is saved with SaveNickName right before RequestLoadingRole. The second launch still asks for the code, so the saved login state is probably incomplete at that point. Calling ReLoginMgr.GetLastLoginType before saving the name should fix that. I still need to check what that call reads or sets. The test should do a phone login, set a name, restart, and press the phone button again. It should then assert that PhoneLoginView is closed, NewHomeView is open, and the saved name is kept.